On devices whose locale uses a decimal comma or a different minus sign, for example Swedish, numbers drawn with sprite glyphs come out wrong. The speed reads "x 1,0" rather than "x 1.0", and floats, percentages and negative integers lose their dot or minus sprites. Numbers should render the same on every device, whatever its regional settings.

StringDisplayer turns numbers into strings and then maps each character to a sprite. displayIntNumber calls numberValue.ToString() with no culture. displayFloatNumber and displayPercentageNumber format with the pattern from getFormatString, also with no culture. All three therefore follow CultureInfo.CurrentCulture. Under sv-SE the decimal separator becomes a comma. The negative sign is probably a Unicode minus rather than "-". Neither of those characters likely has a sprite mapping, so the glyphs are wrong or missing. MainController.displayCurSpeed has the same problem in curSpeedValue.ToString("0.0").

The glyph set is fixed and expects '.' and '-', so I want formatting to be culture-independent. I'll pass CultureInfo.InvariantCulture at each ToString call. I won't change the process-wide culture, and I won't replace characters after the fact. Both of those are more fragile. displayTimeNumber builds its text separately, and I still need to check that it has no locale-dependent path. The tests should switch CurrentCulture to sv-SE and assert "minus digit_4 digit_2", a fractional percentage that keeps its dot, and "x 1.0" for the start speed. They must restore the previous culture afterwards so other tests aren't affected.